Subscribing to an OPC item without supplying a per-item callback currently fails inside the delegation step that swaps in the base client callback, because the stored original callback is required to be non-null. Subscriptions that rely only on the item-changed event should be accepted, and undelegating their events should simply restore no callback instead of failing.

When item subscription arguments are delegated, the caller's callback is replaced by baseClientCallback, and the caller's state and callback are kept in a DelegationRecord so UndelegateEventArgs can put them back. DelegationRecord's constructor calls ContractUtils.RequiresNotNull on the callback, the Callback property is marked NotNull, and ObjectInvariant asserts Callback != null. A subscription made without a callback therefore throws during delegation, even though such a subscription is legitimate: it is served through the item-changed event. The comment above the With call even states this limitation outright.

I could substitute a no-op handler for a missing callback, but that would hand the caller a fake delegate on undelegation. I prefer to let DelegationRecord carry null honestly. That means dropping the RequiresNotNull check, changing the constructor parameter and the Callback property to CanBeNull, emptying the invariant (leaving a comment explaining why), and correcting both doc comments. What still needs a look is whoever consumes Callback after undelegation, probably UndelegateEventArgs and the base callback, so that a null is passed through or skipped rather than invoked. A test should subscribe with a null callback, confirm no exception, and confirm the undelegated event args carry a null callback alongside the original state.